The ActionSchedule repository still exposes a general search over schedules by document identifier, execution state and action name, with optional wildcard matching. Schedules are looked up by document unique ids or by id lists instead, so this search only adds surface to maintain and keep consistent with its stored procedure. It should be retired so the repository offers only the lookups that are actually wanted.

Right now ActionScheduleSearch builds a RepositoryParameterCollection from ActionScheduleSearchQueryParameters. When AddJokerCharToTextFields is set and the value is non-null, it wraps DocumentUniqueIdentifier and ActionName in "%" on both sides. It passes ExecutionState as an int, or null when it has no value, and calls [dbo].[ActionScheduleSearch] through GetCustomList. The search by documents' unique ids and SetExecutionStateActionSchedule stay as they are. I prefer deleting the method over trimming it, because keeping the wildcard handling around with no caller only invites drift from the procedure.

Before I remove it I need to search the project for callers of ActionScheduleSearch. Any that turn up have to move to the unique-ids search or be dropped. I also need to check whether ActionScheduleSearchQueryParameters is used anywhere else. The [dbo].[ActionScheduleSearch] procedure is probably unused after this, but that needs a look in the database scripts, and removing it is a separate step. There is no new behaviour to test. The build catching stale references is the main check, and the existing tests for the unique-ids search and for setting execution state should still pass unchanged.